When a spell check runs from the ribbon with no checker on the tool, it only asks whether the editor has some spell checker at all. If the editor holds another kind of checker, the action goes ahead when it should tell the user spell checking is not configured. It should show the "not configured" message unless a LandeRoChecker is actually available.

Right now Do takes the LandeRoChecker passed in from the tool first, then looks at rtb.SpellChecker. The guard only fires when both are null. So when the editor's SpellChecker is set to some other kind of checker, the guard is skipped, and the code after it probably expects a LandeRoChecker from the editor. I still need to check how that later code picks and casts the checker, since that is where the wrong type would cause trouble. The fix is to ask whether rtb.SpellChecker is a LandeRoChecker rather than whether it is non-null. That one type check also covers the null case, so no separate null test is needed.

I'll reword the comment to say the user is told when neither side has a LandeRoChecker. The message path stays as it is: the custom box first, the plain box as the fallback. Tests should cover four cases. A tool checker alone should run the check. A LandeRoChecker on the editor alone should run it. An editor with some other checker type and none on the tool should show the not-configured message. With no checker on either side, the message should show as before.